The report page tests check that deleting a row, or deleting a date range, removes the right posts. They never check what happens to the files attached to those posts. The controller-level tests that did check file cleanup on Delete and DeleteRange are being folded away. Once they go, nothing would catch the report's delete actions leaving orphaned file rows behind. The report tests should attach a file to a post that gets deleted and confirm the file is gone after the delete, for both the single-row and the range delete.

Today the report tests insert posts through FormDataController, sign in as admin, and post back either the grid row's delete button or cmdDelete with a date range. They then assert which posts remain: the deleted ones are null and the others, including one in another module, are still there. Coverage of the attached files lived in the controller-level DeleteTests. Those tests are going away, leaving only the rollback test there. Its comment now points to the report tests as the place that covers the report's deletes. So the report tests have to carry the file assertions, or that behaviour goes untested.

I'll keep it end to end instead of keeping the direct controller tests. Going through the page covers the real path a user takes. In each of the two report tests I create a FormFileDataController and add one file with Site.NewFile, tied to a post that will be deleted: ann in the single-row test, ids[0] in the range test. After the postback I assert files.GetByFormData on that post id is empty, next to the existing check that the post is null. One file on one post is enough to show the files are removed along with the post. The surviving posts (Bob, and Cy in the other module) keep their current checks.

The test should pin down that the file rows for a deleted post are gone after a successful delete through the UI, for both paths. The failure and rollback case stays in DeleteTests.